The purchase voucher entry page is spread over several partial files, and most of them repeat the same class-level navigation and XAML-compilation attributes, so the page does not build cleanly. The page should declare its Shell query parameters once, so that voucher id, supplier id, from, type and server voucher id still bind during navigation.

Several partials of PurchaseVoucherEntryPage each carry XamlCompilation plus five QueryProperty attributes for VoucherId, SupplierId, From, VType and ServerDataVoucherId. They are spelled as string literals, as nameof, or with named arguments. At least two partials also declare the same properties. XamlCompilation cannot be applied more than once to a class, so the copies conflict, and the repeated property declarations clash outright. The attribute declarations should live in a single place, probably alongside the partial that keeps the real property setters. This file should drop its copy, along with usings it no longer needs: Helper, ModelExtensions, Model.Enums and Model.UserManagement. Keeping the nameof form, wherever the one surviving set ends up, ties the keys to the property names, so a rename cannot break navigation without notice.

Trimming usings in the other partials can make some names resolve differently. Tag and ItemInfoView there are qualified explicitly because of this. This file should still be checked after the change to confirm it builds. A test should navigate to the page with each query key and check that the matching property is set.